The code-behind for MainWindow declares that the window implements the WPF markup connector interfaces, IComponentConnector and IStyleConnector, in more than one of its partial files. That wiring belongs to the XAML side of the window, not to hand-written code. Declaring it in code-behind is noise at best, and it ties these files to connector details they should not own. The window's code-behind should declare only its base class, Window. It should also refer to the window's own nested row type simply, so the code stays readable and the window behaves exactly as it does today.

Today two of the partial files of MainWindow each list System.Windows.Markup.IComponentConnector and IStyleConnector next to the Window base class. One spells them out in full and the other uses imported names. None of the hand-written members I am touching implement those interfaces. They are the XAML infrastructure's concern, wired up through InitializeComponent, so repeating them in code-behind adds nothing. It also probably makes these files fragile. If the markup ever stops needing style connections, a hand-written IStyleConnector claim would leave an interface with no implementation behind it.

I will reduce both declarations to inheriting from Window and leave all members but the language-refresh method alone. I could keep the interfaces on just one partial, but that still puts markup plumbing in code-behind, so I am dropping them everywhere. The other partial files of MainWindow still need a look, to confirm none of them declares the interfaces too. In the language-refresh method I will also shorten MainWindow.PreviewRow to PreviewRow, in both the cast of RecordsGrid.SelectedItem and the Items.Cast call. Inside the class the qualifier is redundant, and the lookup still resolves to the same nested type.

Behaviour must not change. After re-translation, the method still captures the selected row's Value and the ScrollViewer offset. It calls RefreshRecords, then reselects the matching JournalSummary or Meeting by Id and restores the offset through Dispatcher.BeginInvoke. A test, or at least a manual check, should confirm that the window still builds and loads with its XAML event hookups intact. It should also confirm that switching language keeps the same record selected and the same scroll position.